Three area-filtered queries in the DMA2 data layer return wrong results. First, when a caller passes an area name, the area lookup skips any area whose IsDel is NULL, even though the main query treats NULL as not deleted, so those areas produce zero. Second, the previous-year leakage rate uses the requested area name for every row, so with no name given every row shows the same top-level figure. Third, the leak-event map filter matches only when DMA分区 is exactly the comma-wrapped name, which misses events in multi-area lists. All three should filter correctly.

Today the statistics query treats B.IsDel as live when it is NULL or anything other than 1. But when an areaName is given, the subquery that resolves the name to an ID uses only `IsDel <>1`. In SQL a NULL compared with `<>` is not true, so an area whose IsDel was never set is dropped by the subquery. The equality against B.ID then has nothing to match, and the caller gets 0 for a perfectly valid area. I'll bring the subquery in line with the outer filter: `(IsDel is NULL or IsDel <>1)`. One caveat stays: if two live areas share a name, the scalar subquery returns more than one ID and the comparison fails. I'm not changing that here, and the comment still warns about it.

In the loop that fills each row's lastYearLeakageEfficiency, CalculateLeakage is called with the method's areaName argument, not the row's own name. With no name passed, every row gets the top-level area's previous-year rate, which is clearly not what the per-row field means. With a name passed, the other rows also inherit that area's rate. The fix is to pass m.name so each row looks up its own history. This relies on m.name being the same kind of value CalculateLeakage expects as an area name, which it probably is, since CalculateLeakage resolves names through the same AreaName lookup I'm fixing above. That also means this call benefits from the NULL-IsDel fix. It still makes one lookup per row. That is the same number of calls as before, just with different arguments, so performance doesn't change.

The leak-event location query filters DMA分区 with `like ',name,'` with no wildcards, so it behaves like an exact match on the comma-wrapped string. DMA分区 looks like a comma-delimited list with leading and trailing commas. Under that format, an event tagged with several areas never matches any single one of them. Adding `%` on both sides while keeping the commas gives a contains match on a whole list element. The commas stop one area name from matching inside a longer one. I need to change both halves of the union, the 明漏 and 暗漏 tables, together. Values that lack the outer commas still won't match. That is a data-format question I should check against how DMA分区 is written, not something to paper over with looser matching.

The unfiltered branches of these queries stay as they are, and EscapeSql is still applied to the name in each place.

For tests, I'd cover these cases. An area with IsDel NULL and a matching name returns nonzero figures instead of 0. With no areaName, two child rows get different lastYearLeakageEfficiency values computed from their own data. An event whose DMA分区 is something like ",A,B," appears when filtering by "B". An event tagged ",AB," does not appear for "A".